The public delegate type for odometer notifications in the OziExplorer API wrapper is misspelled "Oedometer". Anyone subscribing to OnFirstOdometer has to write the misspelled name, and the sample application copies the typo into its own handler name. Users are meant to type the delegate name, so it should be spelled OdometerHandler, matching the event and the odometer wording used everywhere else. The sample should use the corrected spelling too. Callers that still use the old name will need updating.

Right now the wrapper declares a public delegate OedometerHandler for the odometer distance callback. It appears in four places in this file: the delegate declaration itself, the ozi_on_odometer1 P/Invoke signature, the public static OnFirstOdometer event, and the static odometerCallback field. That field holds a reference to the callback handed to OziAPI.dll so the collector does not reclaim it. The doc comment and the event already say "odometer", so the misspelling only shows up in the type name.

I'll rename the type to OdometerHandler in all four places. The delegate's signature stays a single double distance, so the marshalling to ozi_on_odometer1 does not change. The DllImport entry point name stays ozi_on_odometer1, and the callback still goes through Raise. I'm choosing a plain rename over keeping a second, obsolete delegate with the old spelling. In C#, two delegate types with the same signature are still different types, so an alias would not let the event accept both kinds of handler. It would only add confusion. This does break source compatibility for anyone who names OedometerHandler, which is the point of the fix.

Beyond this file, the sample application subscribes and unsubscribes with new OedometerHandler(FirstOedometerHandler). Both calls need the new type name, and I'll rename the handler method to FirstOdometerHandler at the same time. I should also search the rest of the project for remaining "Oedometer" references, such as docs or other samples. No test can really call the native DLL. The check that matters is that everything compiles and that enabling the odometer tab still updates labelOdometer.